The frontend no longer fits the updated engine. The engine now drives device setup and per-frame rendering through its own entry points, and the old MagmaEngine namespace imports are stale across the code base. The game has to build and run again, with device init and rendering still happening.

The frontend class already has InitDevice, which must run after the constructor and before BeforeFirstFrame because it creates the resource manager, the UI renderer and the NUI bindings. It also has RenderFrame, which draws with a swap chain and device context. The engine base class now probably declares abstract entry points instead: one taking an IDevice, called on the GL thread after InitAudio, and one called each frame after EndInit. I plan to override them as thin forwarders to InitDevice and RenderFrame rather than renaming those methods. That keeps the existing doc comments, the ordering rules and any internal callers intact, and I still need to check where those callers are.

The MagmaEngine using directives, including MagmaEngine.Logging in one component, are probably dead or no longer resolve. I am dropping them from this file and from the many others. A test should confirm that device init runs exactly once before the first frame and that each engine frame reaches RenderFrame.